The static field on PoolingScript is misspelled `arrLenght`. Other scripts such as SpawnerScript read it, so the typo spreads through the codebase. It should be spelled correctly so names are readable and searchable, with no change to gameplay behaviour.

PoolingScript exposes a public static int `arrLenght`, set in Start from `riversPrefab.Length`. It is a plain spelling error. SpawnerScript uses it to build the random index ranges for picking river modules, and in the wrap-around branch when `randomNumber` runs past the end of `rivers`. Renaming it to `arrLength` means updating the declaration, the assignment in Start and every reader. Because it is a public static field, any other script that refers to `PoolingScript.arrLenght` will stop compiling until it is updated, so I need to search the whole project for it. I could keep a deprecated alias, but that would leave the typo alive, and nothing outside the project probably depends on it.

While I am cleaning names, a few unclear locals elsewhere get clearer names too, such as `color1`/`colorr` and `charPrices`, which actually holds skin ids. There is no logic change. The check is simply that the project compiles and river spawning behaves as before.